The message-building code in CommProt is hard to read. It uses an unclear `flag` variable, makes needless local copies of arrays before looping over them, and spells out a fully qualified LINQ call. I want it tidied up so it is easier to maintain, with output exactly as it is today.

Today the hex dump copies `response` into a local `array` before iterating, and the parameter fallback copies `StringFormatParams` into a local before its loop. Both copies add nothing, since foreach evaluates its source once either way. The formatting branch tracks whether to append parameters with a variable named `flag`, which says nothing about its purpose. So I rename it to `appendParams`. The brace check calls `System.Linq.Enumerable.Contains<char>(text, '{')`, and I replace that with `text.Contains('{')`. I need to check that this resolves for the project's target framework: either the string overload taking a char exists there, or a `using System.Linq` is in scope so the extension method applies.

Behaviour must stay identical. Formatting is attempted only when a `{` is present, a FormatException is still swallowed, and the fallback still appends " [value]" per parameter, with " []" for null. Tests should pin these cases:
- a valid placeholder is formatted;
- a malformed or out-of-range placeholder falls back to appending;
- text with no brace appends;
- a null parameter gives " []";
- the hex dump keeps its "xx: " prefix and the space-separated bytes.